The XML documentation on the CEXF exchange records (the document, folder, subject and the subject-kind helper) reads awkwardly in Dutch. Many parameters are described as "de te inspecteren …" or "het te resolven …", which says nothing about what the value is and clutters IntelliSense. Some wording is also odd, such as "mapless onderwerpen", "visibility-flag" and "geboren persoon". The docs should say plainly what each field holds, in natural Dutch. Formats and flags should be marked consistently as code, so that developers reading tooltips understand the import model quickly.

Right now the param docs on CexfDocument, CexfFolder, CexfSubject and CexfSubjectKind.IsBekend describe the fields by what some consumer will do with them, not by what they are. Format is "het te inspecteren formaat-token", ParentId and FolderId are "het te resolven id", and most of the optional subject fields start with "de te inspecteren". That phrasing is filler. Every field gets inspected, so the prefix adds noise and makes the sentences harder to read in a tooltip. A few phrases also mix English into the Dutch in ways that read badly: "mapless onderwerpen", "visibility-flag `protected`" with markdown backticks that XML doc comments do not render, and "geboren persoon" for Sex.

The fix is purely editorial. I want each param to name the thing directly: "De naam van de map", "De voornaam, optioneel", "Het id van de map (leeg voor een onderwerp zonder map)". Literal tokens like cexf and protected go in <c> tags so they render as code. Backticks do not. For Kind I switch to "De soort van het onderwerp, optioneel". The old text used "Het" with "onderwerpssoort", which does not agree in gender anyway. For IsBekend the summary drops the filler, and the kind param becomes "De soort uit het bestand", which says where the value comes from. I keep "hoofdlettergevoelig" because the check really is case-sensitive: Alle.Contains on the string list uses ordinal equality. I leave the phrases that already read well alone, such as "Het integer id van het onderwerp", the Charts and Extensions descriptions, and "De versie van het bestandsformaat".

I could add richer descriptions, for example listing the allowed kind values inline. But CexfSubjectKind.Alle already documents the set, and duplicating it in the param text would drift as the set changes. I also considered English docs, but the surrounding code and identifiers such as IsBekend and Alle are Dutch, so I stay in Dutch and only clean it up.

Nothing behavioural changes. The JsonPropertyName attributes, the record shapes and the body of IsBekend stay exactly as they are, so serialization of the exchange files is unaffected. The same style cleanup belongs next to this in the chart-type register, which is described with "Het geslotene <abbr …>CexF</abbr>-register". I make that "Het gesloten CEXF-register", which fixes the adjective form, the casing of CEXF, and the HTML abbr tag that doc tooling will not render. Other CEXF files probably carry the same "te inspecteren" pattern and need a look too, so the terminology stays consistent across the import namespace.

There is little for a test to pin down, since these are comments only. What matters is that the build stays clean. Each <param name> must still match a real constructor parameter, so the compiler's documentation warnings do not fire. The <c> elements must be well-formed XML, or the doc file generation complains. If the project treats missing or invalid XML docs as errors, a normal build is the check. Otherwise I check the generated documentation or hover tooltips for a couple of the records by hand.